When a function returns with an interworking branch, the Thumb state bit in CPSR is set from bit 0 of R14. It should come from the address actually branched to. When the return target differs from the link register, for example a PC popped from the stack, the processor resumes in the wrong instruction set.

At the end of each of these three functions, after the indirect jump or tail jump, the code rewrites CPSR. It clears bit 5 (the T flag) and ORs in bit 0 of ctx.R14. The branch that ends the function did not go through R14, though. It went to the value in pc157, pc172 or pc189, probably a value loaded into PC. A BX-style return takes the T bit from the target's low bit, so reading R14 goes wrong whenever R14 has been changed or its low bit differs from the real target.

The fix is to compute the T bit from the same local that held the branch target, in all three places. I keep the mask of 32 and the 255 field mask as they are. Many other files repeat the same epilogue pattern, so each needs the same correction using its own target variable. A test should return to a Thumb address while R14 holds an ARM address, and the reverse, then check the T bit.